The timeline track data classes spell the keyframe pointer type in several inconsistent ways: some use a fully qualified global::Sdk.PointerRef, some a partial Sdk.PointerRef, and some use global-qualified attribute names. MovieTrackData is one of them. We want a single, shorter style across these classes so they read the same and diffs stay clean, with no change in behaviour.

MovieTrackData types its Keyframes property, and the _Keyframes backing field that starts as an empty list, as System.Collections.Generic.List<global::Sdk.PointerRef>. The sibling track classes have the same field in other spellings. PlayerModuleTrackData and StoryModeTrackData use Sdk.PointerRef. AnimationPoseLayerData, LinkedMasterTimelineTrackData and EcsEventTrackData prefix their attributes with global:: or global::Sdk. Nothing is broken. The problem is noise: the same type appears in two forms, and that makes cross-class review and search harder.

I will use the plain PointerRef name everywhere it appears and leave the generic list's namespace path alone. These classes sit in Sdk.Ebx, so PointerRef should still bind to Sdk.PointerRef through the enclosing namespace. The one risk is a second PointerRef type visible in Sdk.Ebx or through a using directive, which would make the name ambiguous or bind it wrongly, so I still need to check for that. The field meta, hashes and field indices stay untouched, so serialization layout does not change. The test to rely on is that the project builds cleanly and existing load and save of these tracks round-trips unchanged.